The shop script yushibuff is cluttered with one-use local variables: a GameObject is fetched with GameObject.Find into a temporary name, then used exactly once on the next line. The same happens with a string that exists only to be split. This pattern appears across the toggle-refresh block for the ButtonList panels, the item-info reader, and the bait buy-box open and confirm handlers. It makes already long methods longer and harder to scan. Please remove these throwaway variables so each lookup and use reads as one expression. Behaviour must stay exactly the same.

The class has a long refresh block that walks through shopGoods5 to shopGoods9 and shopGoods16 to shopGoods19. When a list has at least one entry, the block sets the matching myToggleN to interactable. Then, if GameObject.Find("ButtonListN") returns non-null, it stores that result in a local tmpObj and calls SetActive(false) on it. The same happens elsewhere. ReadDaoJuInfo puts DaoJuInfo.ToString() into a string called info only to split it on '\n'. Two handlers around the Yuer buy flow store GameObject.Find("Canvas_shop(Clone)") in Canvasget, only to find "YuerInfoBox/BuyBox" under it and toggle it.

None of these locals is read a second time. They are pure noise: two lines where one says the same thing. The work here is a readability cleanup, and it is part of a wider pass doing the same in other scripts, such as FishItem, DHK_OK, MainManager and the pay consoles. So I want the same style applied consistently in this file.

For the tmpObj cases, the tempting alternative is to cache the Find result before the null check and reuse it, which would avoid calling Find twice. That is a behavioural tweak, though, even if a harmless one, and this pass is meant to be mechanically equivalent. I'll inline into the existing shape instead: keep the null check as it is, and call GameObject.Find("ButtonListN").SetActive(false) inside it. The double lookup was already there. Fixing it, or folding the nine near-identical branches into a loop over arrays, is a separate change that needs its own look.

Edge cases are few because evaluation order doesn't change. The Find call inside the guarded block could in principle return null if the object went away between the check and the call. That was equally true with tmpObj, so there's no new exposure. In the Canvasget handlers, a missing Canvas_shop(Clone) would throw a NullReferenceException on the same line before and after. The code never null-checked that Find result, and I'm not adding a check. For ReadDaoJuInfo, chaining ToString().Split('\n') gives the same array. The existing comment about \n line breaks should stay on that line.

I also need to confirm that no later code in those methods uses tmpObj, info or Canvasget. Each tmpObj is scoped to its own if block. Canvasget and info need a quick scan of the rest of their methods to make sure nothing further down refers to them. If something does, the compiler will flag it immediately. Since these are method locals that nothing outside this file can refer to, I don't need to touch anything outside this file for it to compile.

There's no logic to pin down with a new test. The meaningful check is that the project builds. After that, a manual pass through the shop should confirm three things: opening a category with stock still hides the ButtonList panel, the bait buy box still opens and closes on confirm, and the item list parsed from DaoJuInfo still fills the shangpinger and zhiwudanbai lists as before.